The options class carries a second set of unreadable accessor names next to the real settings: static accessors like `_g1064`, `_g712`, `_g2834` and `_g758`, and per-setting members such as `_g1087`, `_g1115` or `Copyright_LorriVik_g716`. Each one just forwards to a properly named option. Call sites across the converter read things like `Options._g1064._g1089`, which says nothing about which setting is being checked. I want every option read through its descriptive name, and the meaningless duplicate names gone. This keeps the option checks readable and leaves one name per setting. Conversion behaviour must not change.

Right now `Options` exposes a single `Current` instance, with a cluster of static properties that all return it. Some have readable names (`Conversion`, `Memory`, `Output`, `Destructors`). Others are the opaque `_g1064`, `_g712` and `_g2834`. `Naming` likewise has a readable alias, `Identifiers`, and an opaque one, `_g758`. At the instance level, most settings have a get-only twin that returns them unchanged. Examples are `_g1070` for `ConvertMainArgumentsToVector`, `Copyright_LorriVik_g1076` for `UseMapContains`, `_g720` for `ConvertSimpleProperties`, `_g727` for `RegionHandling` and `Copyright_LorriVik_g716` for `ConvertDisposeToDelete`. The converter code mostly goes through these twins, so a check like `Options._g1064._g1087` is really `Options.Current.ConvertLockObjectsToMutex`. I can't see why those names exist. They add no behaviour, and they hide the meaning at every use site.

The fix is mechanical. I delete each opaque forwarding member and rewrite each caller to `Options.Current.<RealName>`. Since every twin simply returns the backing auto-property or `Current`, the substitution has identical semantics. For example, `Options._g712._g720 == true` becomes `Options.Current.ConvertSimpleProperties == true`. `GeneralConverter.ConvertDisposeToDestructor` becomes a forward to `Options.Current.ConvertDisposeToDelete`. The string-method mappings (`StartsWith`, `EndsWith`, `Contains`, `ContainsKey`), the `Math.E`/`MathF.E` handling, the `std::any` mapping and the vector-for-array paths all get the same treatment.

I could have routed callers through the readable group aliases such as `Options.Conversion` or `Options.Memory`. But those return the same object, so choosing between them at each site would be arbitrary. `Current` is the one canonical accessor. Another option is to mark the opaque members obsolete and leave them for a while. They have no meaning to preserve, though, and a clean compile break finds every caller at once. I leave the readable aliases alone, along with computed members like `UseSharedPointer`, `ConvertArraysToVectors`, `ConvertToListeners` and `KeepIDisposable`, because they either carry logic or have meaningful names. `Copyright_LorriVik_g1126(string)` is a method that wraps `UseSharedPointer`, not a plain property twin, and the enum type `Copyright_LorriVik_g711` used by `RegionHandling` is a type. Both stay in this pass, though they probably deserve their own cleanup later.

The main risk is a missed caller. Any remaining use of a deleted name fails to compile, so the build is the first check. I still need to search the whole project, including other assemblies that might reference `Options`, for `_g1064`, `_g712`, `_g2834`, `_g758` and each instance twin. A second thing to check is whether anything reads `Options` reflectively, for example when serializing settings or binding them to a UI by property name. Get-only expression-bodied properties would show up there, and removing them could change the saved output or the bindings. That needs a look before I call this purely cosmetic.

Edge cases are few because no logic moves. I should keep negations and `== true` comparisons exactly as they are, as in `if (!Options.Current.ConvertLockObjectsToMutex) return;`. I also need to take care at sites that combine an option with other conditions, such as the `ToCharArray()` check under `UseVectorsForArrays`, so operator grouping stays intact.

For tests, I want conversion output pinned for each affected option in both states. Lock objects with `ConvertLockObjectsToMutex` on and off should produce or skip `std::mutex`. `UseStdAny` should switch `System.Object` between `std::any` and `Object`. `UseStdNumbers` should switch `Math.E` handling, and `UseStringStartsWith` should switch the `starts_with`/`ends_with` mapping. `UseMapContains` should control `contains` for `ContainsKey`. `ConvertDisposeToDelete` should control the `delete` rewriting, and `ConvertSimpleProperties` should control auto-property conversion. Output should match what it was before for each of these.